With imperial units selected, turning on the recuperator option fills S21 with the wrong value; it should be S10 plus 5 kelvin in the same unit (32 °F gives 41 °F). Turning the option on while S10 is empty should not throw.

When the recuperator checkbox OSScrewSB20Name is checked, the handler probably reads S10 with double.Parse and, for iUnitOption 1, derives S21 from it. A 5 K step is a 9 °F step, so the value has to go to the metric scale, get 5 added, and come back. The code calls translateUnitOption with 0 first and 1 after, which seems to be the wrong way round. I will swap the two calls around the addition so that 32 comes back as 41. The metric branch I leave alone. There is a second fault: if S10 is empty or not a number, double.Parse throws. I will switch to TryParse and simply return, so S21 is left as it is rather than blanked.

The test sets the unit option to 1 through MainFrameDranora.iUnitOption. The handler reads NewForm.iUnitOption, so I still need to confirm that both names refer to the same setting. The test should check that entering 32 and then checking the box gives S21 equal to 41. It should then uncheck the box, clear S10 and check it again. That second pass must not throw, and S21 must still read 41.